When a new supplier price on the material price page becomes the default, the old default supplier is moved into the material's list of alternative supplier prices. That demoted entry gets its note from the material's general note instead of the note that went with the old price. The price-specific note is lost, and an unrelated note shows up against the old supplier. The demoted entry should carry the old default's price note.

When a new price is made the default, the page first copies the current default out of purchase_material into purchase_supply_product. That insert selects code, supplycode, supplyname, price, currency, leadtime, shipmethod and note. purchase_material also has a pricenote column, and that is the note tied to the current supplier price. The generic note column describes the material itself. So the demoted supplier row ends up with the wrong text in its note field. The fix is to keep the target column as note but select pricenote from purchase_material in its place. The supplier-product table seems to have only the one note column for its price remark, so I don't want to add a column there. The comment above the insert should say "price note" so it matches. If pricenote is null, the demoted row gets a null note, which is fine. The other columns are untouched.

The J30 test in QuoteModuleTests should pin this down. It should seed the material with a distinctive pricenote ('OldNote') and then add and promote a new supplier price. It should then read back the note column of the single purchase_supply_product row and assert it equals that value. The existing checks on supplier name, price, history and deletion stay as they are.